Several drawing routines use local variable names that say the wrong thing. In the game-over draw code, the banner's rectangle is named as if it were a message box, and the ferret's size and spin angle are named as if they belonged to the text. Similar mislabels appear in the loading, lobby and high-score screens. Readers keep misreading what each value is, which slows down layout fixes. The locals should be renamed to match what they actually hold, with no change to what is drawn or where.

In the game-over drawing code, the rectangle built from gameOverTexture (a third of the texture size, centred, 60 px above the top of fullscreen) is called messageBoxRectangle. No message box is involved. It is the game-over banner. Inside the scoresSaving or showMessage block, textOrigin holds new Vector2(ferretTexture.Width), which is the ferret's square size. It is then used both as the rotation pivot (halved) and to push the ferret above the text. textRotation is the ferret's spin, at 3 radians per second of total game time. Nothing about the text rotates, so these names mislead anyone adjusting the layout.

I am renaming rather than restructuring. The values are correct, and only the labels are wrong. I pick gameOverRectangle, ferretSize, ferretRotation and the existing ferretPosition. Another screen draws the same spinning ferret with ferretsize, rotatemodifier and a position called origin. I am aligning it on ferretSize, ferretRotation and ferretPosition so the two routines read alike. I considered extracting a shared helper for the spinning ferret. However, the two place it differently: here it sits above the text by the text height plus the ferret height, and there its centre sits half its height above the text's bottom. Merging them would be a behavioural refactor, not a clarity fix.

The same pass covers a few more misnomers. In the loading screen, a Vector2 called Center actually holds the viewport size. In the lobby, textSize is really the title's position, and the world-selection size and position carry "GameType" names. In the trial notice, a box is called confirmDeleteMessageBox. Every rename is local to its method, so the main risk is missing a use, and the compiler will catch that. A test should pin down that the draw calls receive identical rectangles, positions, origins and rotation values before and after the change.